The view classes in the scala.collection port expose many public methods under unreadable hashed names such as __nff21525e9592127a0895fdc0. Prepending, appending, concatenating, the symbolic folds, the primitive-specialised apply, compose and andThen variants, and the outer-view accessors all have names like this. Callers and tests have to copy these strings, and nobody can tell what a call does without looking it up. Give these members descriptive names, such as prepended, appended, concat, foldLeftOperator and applyIntToInt, so the code reads naturally. The behaviour must stay exactly the same.

Right now the test file calls view operations through hashed identifiers. In Job03_Prepend, a V(1, 2) view is prepended through __nff21525e9592127a0895fdc0(0, Bf). Job10_Append does concat and append through __n292ef0feb7bcbe716e093116 and __nca7d1c70e166d99a74874b18. The fold test uses __n7bd1fb65cf01537da06ca72d and __n2fde871cba49c75484322257 for the symbolic folds. The FilteredView checks call six more of these for the specialised apply, andThen and compose. On the implementing side, concat already forwards to TraversableViewLikeClass.concat, and the specialised apply methods forward to Function1Class.applyIntToLong and its siblings. So the helpers mostly have meaningful names already, and only the public members are opaque.

The cause is simply naming. The compose and andThen helpers are a partial exception. They delegate to Function1Class.combineSpecialized1 through combineSpecialized10, and those numbered names say nothing about which primitive pair they handle. The symbolic fold delegates to TraversableOnceClass.symbolicFold1. I rename those helpers too, to composeDoubleToDouble, andThenIntToDouble, foldRightOperator and so on. That keeps the member name and its helper name identical, and a reader can follow one from the other. I could add readable wrappers next to the hashed members instead, but that would double the surface and leave the old names in place. Renaming in place is cleaner.

The names must encode the specialisation, so applyIntToLong, applyLongToDouble, andThenIntToInt, composeIntToInt and so on. The outer-view accessors get names tied to their nested class, such as traversableViewTransformedOuter, iterableViewDroppedWhileOuter and seqViewPatchedOuter. Several nested classes each have their own outer accessor, and a single shared name could collide where an interface declares them. I need to check each interface declaration and each explicit interface implementation so the names line up. Otherwise a class stops satisfying its interface. Since the prepend, append and fold operators in the tests sit on SeqView itself, their declarations on the trait interfaces probably need renaming too.

The same hash shows up across many view classes, for example in the Transformed, DroppedWhile and Patched implementations. Every occurrence has to change together, including the Function1Class and TraversableOnceClass helpers and any other callers in the project. After renaming I will search the whole project for leftover __n-prefixed names and for combineSpecialized and symbolicFold, to make sure nothing is orphaned.

The tests should keep their current expectations, with only the call sites changed. Prepend still gives "0,1,2" and "SeqViewA(0, 1, 2)". Append and concat still give "1,2,3,4". foldLeftOperator with minus gives -6 and foldRightOperator gives 2, matching foldLeft and foldRight. On the filtered view, applyIntToInt(2) gives 3, applyLongToDouble(2L) gives 3.0, andThenIntToInt with times-ten gives 30 at 2, and composeIntToInt gives 3. Those checks pin down that the rename changed no behaviour.